Tests cannot yet stand up the bread selection screen or the skin selection screen. That leaves untested how owned breads and skins are shown, how a choice is saved and reaches the game's settings object, and how the store fits in. I want test scenes that build either screen the way the game lays it out: its named buttons, the preview of the chosen bread, the hats, the labels, the owned-count text, the random pick and the store. Tests can then check what a player sees and what is remembered after choosing.

The scene builder can already make single pieces, such as the bread and skin randomizers and the pigeon. It cannot make a whole selection screen, so BreadSelectionScript and SkinSelectionScript have no scene to run in. Those scripts probably find their buttons, the preview and the list by name, and they index into sprite, hat and label arrays. A test scene therefore needs objects under the expected names and arrays of the right length. Otherwise the scripts will throw or touch the wrong entry before any assertion runs.

I will add two builders, one per screen. Both screens share a preview and a store, so I will pull those into one helper. The preview is a DisplayBread object with a SpriteRenderer, an Animator and DisplayBreadAnimator, holding 15 blank controllers. The store carries the billing and store-button components. The 39 hidden hats and the numbered labels also get small helpers, because both screens need them. Each builder sets its own marker pair, IsBread or IsSkins with the matching intro marker, as the existing Marker helper allows. I could have inlined everything into each builder, but the duplication would drift quickly. I could also have made the scripts build their own objects, but that would put test scaffolding into game code.

The counts are where mistakes hide. The bread screen needs 15 unlocked-button sprites, 15 bread sprites and 14 labels. Presumably White Bread, the free one, needs no label, but I should check that against how the script indexes textHolder. The skin screen needs 39 unlocked sprites, 15 bread sprites, 15 no-skin sprites and 39 labels, plus a None button. The 39 skin button names go in a public array in the order the script expects, so the last one, Sombrero, matches hats[38]. That ordering still needs a look against SkinSelectionScript. Every bread button except WhiteBread starts non-interactable, and every skin button starts non-interactable. The scripts, not the builder, should then switch owned ones on, and a test can see that.

A test should pin down these behaviours. An owned bread's button becomes interactable and shows its unlocked sprite, while an unowned one stays off. The count text reads like "2/15". The preview starts on the first bread and switches sprite and controller when another bread is chosen. The choice is written to PlayerPrefs and reaches OverLordScript, and it survives a restart of OverLordScript. On the skin side, choosing Sombrero shows its hat, and None hides the hat again and resets the saved value. For the store, a test should show that a purchase that is asked for but not reported changes nothing.